On the assets sales order page, approving an order whose save is refused by the server leaves the page looking approved: it offers UnApprove instead of Approve. The server error appears as a warning toast, but the order should visibly stay a draft. The status should return to its previous value and Approve should be offered again.

Approve sets POHeader.DocumentStatusId to 2 before calling SaveBatchHandler, so the status is saved with the document. It relies on a false result to put the status back to 1. SaveBatchHandler returns false on validation failures. When the save call itself throws, though, the catch block shows the message as a warning toast and then rethrows. Approve is async void, so the exception is never observed and the rollback never runs. The page keeps status 2 and shows UnApprove. UnApprove probably depends on the same false-return contract.

The handler already promises to return false on validation failure, so I'll return false from the catch instead of rethrowing. The alternative is wrapping Approve in its own try/catch, which would duplicate the toast and the rollback. I'll also make Approve return Task so no exception goes unobserved. Its callers, including the button binding, still need a look to confirm they handle a Task. Both doc comments need updating. The test should make the PUT to updateHeaderAndDetails fail, which means Wire has to accept a method other than POST. It should then press Approve and check that Approve is still offered and UnApprove is not.